Several identifiers in the contact address UI code are misspelled. In this control, the array of accepted date formats is called competibleDateFormat, and the list of subscription statuses is called subScriebeStatus. Elsewhere in the same area there are names like SaveDefinitionDetailByCatgories, LoadDifinitions, HideComparision and DeleteTheSelectedOldAddresse. The misspellings make the code harder to search and read, and they invite further typos when people copy the names. Please correct the spelling of these names so they read as ordinary English. Runtime behaviour, including date parsing and the rendered subscription markup, must stay exactly as it is.

In this control, the date conversion method builds an array of exact formats named competibleDateFormat. The formats cover day-month-year variants with dots, an ISO yyyy-MM-dd form, and versions of each with HH:mm or HH:mm:ss. It passes that array to DateTime.TryParseExact with the de-CH culture. If parsing fails, it falls back to minDate and writes a DevLog entry. Further down, the region that builds the subscription block loads subScriebeStatus from GetSubScribeStatusByLanguageAndStatus. It then loops over that list to pick the status that matches fk_subscribeStatus_id. Both names are local, so renaming them to compatibleDateFormat and subScribeStatus only touches the declaration and its uses inside each method.

The problem is only spelling. I want to keep the existing casing style. "SubScribe", with its odd capital S, matches the type SubScribeStatus and the method that returns it, so I keep that form. Changing it would mean renaming types and methods well beyond a typo pass. For the same reason I leave the string literals, the element ids such as ddl_ShowStatus, and the log text untouched. Those can reach markup or logs, and they are not misspellings anyway.

Other names in the same pass cross method boundaries. SaveDefinitionDetailByCatgories is a public static method on NL_SelectionDefinition, and its caller in the selection definition page has to change with it. LoadDifinitions is private, but it has several call sites in its page. DeleteTheSelectedOldAddresse is private, with two callers. HideComparision is protected and exists in two separate pages. Protected members can be referenced from markup or derived classes, so before renaming I still need to search the .aspx/.ascx files and any subclasses for these names. I leave the DisplayComparision method, the ComparisionTable field and the RepeaterComparisionValues field alone for now. ComparisionTable and RepeaterComparisionValues are probably declared in the markup, and renaming them would need matching designer and markup edits. That is a larger, riskier change than a code-behind typo fix.

Since nothing behavioural changes, the main check is that the project compiles, and that a search finds no remaining references to the old method names. A test of the date conversion should confirm that inputs such as "dd.MM.yy HH:mm" and "yyyy-MM-dd" still parse, and that unparseable input still returns minDate. I would also check that the subscription dropdown still preselects the stored status.